The test fixture's service setup only registers the SQLite connection-string and connection builders for the connection provider. Tests that exercise code paths expecting Oracle (for example, an Oracle-style uid like "pepe/secreto@BD1" or a provider that picks the Oracle builder) cannot run against these services. The test services should also offer the Oracle managed builders, while SQLite stays available, so tests can cover both database back ends with the same setup.

Right now `Servicios<TProveedor>` builds a service collection for tests and calls `IncluyeProveedorDeConexion<TProveedor>`. The options are configured with `UsaCadenaConexion<ConstructorDeCadenaConexionSqlite>()` and `UsaConexion<ConstructorDeConexionSqlite>()` before the caller's `p_credenciales` is applied. So SQLite is the only back end the provider knows about. Anything in the system under test that asks for the Oracle builder has nothing registered to resolve. The default `p_uid` even looks like an Oracle user/password@service string, which points to tests that want Oracle behaviour alongside the SQLite databases the fixture creates.

The options object offers a fluent API, and the calls chain, so I can register `ConstructorDeCadenaConexionOracleManagedDA` and `ConstructorDeConexionOracleManagedDA` before the SQLite pair in the same lambda and keep a single `p_credenciales` call. I'm assuming `UsaCadenaConexion`/`UsaConexion` add builders instead of replacing the previous one. That needs checking, because if the last call wins, SQLite would simply stay the only choice and the Oracle registration would do nothing. Ordering could also matter if the first registered builder is used as the default, so Oracle goes first and SQLite last. I'll confirm which convention the options class uses. I prefer this over a separate overload or a type parameter for the builder, since one setup covering both keeps existing callers unchanged.

The summary comment should mention both Oracle and SQLite. A test should check that a provider built from these services can resolve both the Oracle managed and the SQLite builders, and that existing SQLite-based tests still get SQLite connections.